When the Excel output type is selected and a save folder is configured, the result-list printers don't reliably build a saved file name. Each printer checks a different output-type value, so behaviour is inconsistent. The visible-Excel mode should save consistently wherever a save path is set.

Right now this printer decides whether to build the Excel output path by comparing ValueOutputFlg with BaseInfo.prFlgItem.Excel. The sibling printers are inconsistent: one compares with ExcelSave, another with MakeExcelOnly, and another with ExcelExClass.OutputType.Excel. The output mode we actually want to save on is prFlgItem.ExcelVisible. Because of that, the path-building block probably never runs in that mode, and strOutputPath reaches ExcelExClass empty even though ValueExcelOutputSavePath is set. The fix is to compare with ExcelVisible in this printer and in all the others. I'd rather do that than map several flags onto one check, because the inner guard on an empty save path already handles the "Excel but don't save" case.

The empty-path behaviour stays the same. With no save folder, or with any output type other than ExcelVisible or HTML, the path remains empty and is passed as it is. Along the way I'm dropping the DataAccessors using, which looks unused now; I should confirm that the build still compiles. A test should check that ExcelVisible with a save path produces a non-empty path built from SQL_Kyogimei, and that ExcelVisible without a save path gives an empty one.